Lookups in the reference dictionaries that pick the row valid for a given date do not reliably honour the "valid until" column. The check that a row's end date is on or after the date being tested is evaluated without regard to dates, so a parameter, group or range that should cover the month or day may be missed or wrongly matched. Validation rules then skip checks or raise false errors. The "valid until" comparisons throughout the verification rules should be evaluated as real date comparisons, with inclusive end dates, while non-date comparisons behave as they do now.

In this file, two places look up a row in slU_ParametryWar for a month. Each uses SPA_KODPARAM equality, SPA_DATA_WAZN_OD mniejszy_rowny the month's first day, and SPA_DATA_WAZN_DO wiekszy_rowny the month's last day. The second bound goes through the generic wiekszy_rowny operator. That operator probably compares the stored value and the argument as plain values rather than as dates. The comment already notes that one call site builds the month unpadded, like "2020-3", while another uses "yyyy-MM". Whatever DateLastDayInMonth returns, the stored end date and the argument can differ in shape. A non-date comparison then gives the wrong answer at boundaries, for example when a parameter ends exactly on the month's last day.

I don't want to change wiekszy_rowny itself. It is also used for non-date columns, such as SZND_ZAKRES_DO in the lookup helpers, and that one must keep its current behaviour. Normalising strings at every call site would be fragile and easy to forget. So I switch only the "valid until" conditions to the date-aware wiekszy_rowny_data operator. I do this here and at the same kind of call sites across the rule files: GRP_OKRES_DO, SSU_DATA_DO, DATA_DO, OKRES_DO and SZND_DO. How the operator handles an empty or open-ended end date, and how it treats malformed values, still needs a look. The start-date conditions stay on mniejszy_rowny. Whether they need the same treatment is worth checking separately, but it is outside this change.

A test should pin down a few cases. A parameter whose end date equals the last day of the checked month is found. One ending the day before is not found. Both the unpadded "2020-3" path and the "yyyy-MM" path resolve the same row. A non-date range column keeps its existing matching.